When the FTP server is unreachable, clicking connect in the main window does not recover. There is no clear message, and the window is left unusable. It should tell the user the connection failed, show the status as disconnected, and let them disconnect and try connecting again.

In the connect flow, the await on ftpClientAsync.Connect() is not guarded. When the server is down, the exception escapes the async handler. The status label stays on whatever it last showed, and ConnectButton stays disabled, so the user is stuck. I will catch the failure at that call and show ex.Message in a MessageBox. Then I will set StatusConnectionLabel to "Status: Desconectado!", re-enable ConnectButton and return before any listing starts. Catching it here, not further up, keeps the rest of the listing flow as it is.

Because the listing never ran, remoteItemList may be null. The disconnect paths call remoteItemList.Clear(), so they need a null-conditional. The column-click sorters should likewise return early on a null or empty list.

The test should point the account at port 1. It should wait for the connect button to come back, then check that exactly one message was shown and the status reads disconnected. Finally it should click disconnect, restore the real port, reconnect, and see "Status: Listagem concluida!".